In SeasonDefinition, the method that gathers simulation descriptor references uses the locals `flag` and `flag2`, which say nothing about their role. Readers have to trace the logic to understand it. Give them descriptive names, with behavior staying exactly the same.

Right now the loop over SimulationDatas uses `flag` to record whether a context with a SimulationObject exists. That check decides whether prerequisites get evaluated at all. It uses `flag2` to record whether every prerequisite of the current entry passed, or whether checking was skipped. The comment above already explains the intent: with no context simulation object, every entry that has references is included. The variable names don't carry that meaning, so I'm renaming them to `checkPrerequisites` and `prerequisitesMet`.

This is a rename of locals only. Every condition, the break on the first failed Check, and the AddRange call stay exactly as they are. Because the names are local to the method, nothing outside it needs changing. Behavior is unchanged, so existing tests, if any, should cover it. A useful test would assert both cases: when the context or its SimulationObject is null, all referenced entries are included, and when a prerequisite fails, that entry is excluded.